When the audit trail is exported to CSV, a remark that contains a comma is written as-is. That comma splits the remark into an extra column, so the row no longer lines up with the six-column header. Anyone opening the export in a spreadsheet sees shifted data. Values containing the separator should be quoted so every row keeps its six columns, and a test should guard this.

The audit export test seeds three activities and checks the CSV produced by TableReport.exportToCSV. The header is "Date Time, Login, Activity, New Value, Old Value, Remark", and fields are joined with ", ". The seeded remarks are plain, like "r1", so the test never sees a value that contains the separator. I want the first activity's remark to be "r1, checked". A naive join would turn that into seven fields. The expected row should end with the quoted field "r1, checked", which keeps six columns. I'll add a short comment saying why the quotes are expected.

The export code probably needs a look to confirm it quotes such fields. If it does not yet, it needs to wrap any value containing a comma in double quotes. That quoting should cover every column, not only Remark. Values that already contain double quotes should probably have them doubled, though this test does not pin that down. The assertions on the header and on the total line count of 4 stay the same. Only the seeded remark and the expected second line change, so the test shows the quoting without disturbing unquoted fields.